The source load tests in QuadDraw mistreat multi-port setups in three ways.

First, the favoured port is chosen by the highest voltage across all contracted ports, and Shared ports from the VIF pairing are included. Second, every port is loaded at the Type-C current of whichever port was reconnected last, so a 1.5 A port next to a 3 A port gets overloaded and fails. Third, only the first port in the closing loop gets the final hard reset, which leaves the others without a restored power role.

The wanted behaviour:
- Shared ports are ignored when choosing the favoured port.
- Each port is loaded at the current it advertises.
- Every port receives the closing hard reset.

Three separate faults sit in this file, and each one only shows up when more than one port is under test.

The first is in the VIF pair check. maxVoltage is collected from every port that is under test, has a contract and has a non-empty testSourceCaps entry. The comment even says Shared ports are included on purpose. A Shared port's capabilities do not mean the same thing as an Assured port's, so its voltage should not decide which port is favoured. I will add a condition: when vifUsed is true, the port must be in paired and its Port_Source_Power_Type must not be VIF.PowerType.Shared. When vifUsed is false the condition passes, so the non-VIF path behaves as before. The Count check before Max stays.

The second is maxCurrent. It is set inside the reconnect loop, after GetPortStatus, and that loop runs over every port. It therefore ends up holding the last port's TypeCCurrent, and that value is used to load every Assured port in the next loop. I could keep a per-port array filled during the first loop. It is simpler to compute the value in the load loop, right after EnableLoad(p.PortIndex, false), from p.Status. That status was refreshed in the reconnect loop, so it is the value the port advertised after reconnecting. The later exact 0.9f check still works, because the same literal is assigned, so the Type-A override only replaces that default.

The third is pd_capable_flag. It is cleared the first time it is used, so only one port sends the closing hard reset. Any port that was hard reset needs its power role restored, so I stop clearing the flag inside the loop. I should check whether anything after the loop depends on the flag having been cleared; probably nothing does.

For tests, the SPT.1 case should run two ports: one Type-C source advertising 1.5 A with its current limit at 1.5 A, and one 5V/3A 9V/3A source. That setup should pass. Before the fix, the 1.5 A port would be loaded at the other port's 3 A and fail.